Turning on blind mode or deaf mode from the accessibility menus changes the game only for the current session. The choice is not written to the saved game, so a player who depends on the setting loses it on the next launch and has to find the menu again without it. Each of these menu choices should be saved right away. Race analytics should also say more: game start should report whether blind mode was on, and game end should report how many seconds passed since the start.

Today the blind and deaf submenus in MenuSystem set flags on SDH.Data and then call Restart(). Nothing in those handlers saves. Unless something else writes the data later, the player's choice lives only in memory. The fix is to call SDH.SaveGame() in all four handlers, enable and disable for both submenus, right after Restart(). I would rather save in the handler than hook a save into each property setter. The handler knows when the whole group of related flags is set, for example BlindMode, DeafMode and VoiceOver together, so one save captures a consistent state instead of several partial writes.

The analytics events for race start and end probably need parameters: a BlindMode value on GameStart and SecondsFromGameStart on GameEnd. The code that emits these events and their log form still needs a look, so the test strings match whatever the logger actually prints.

In the job test, after enabling blind mode I check that the PlayerPrefs key "SpaceStorm_SavedGame" contains "\"blindMode\":true". After enabling deaf mode I check for "\"deafMode\":true". That pins down both the save call and the JSON field names. In the race test I expect "[analytics] GameStart BlindMode=False" and a "GameEnd SecondsFromGameStart=" prefix. I leave out the number itself, because the elapsed time varies from run to run.